After a rewind in a mission where the truck is being driven, the car and the truck are not always handed back in a drivable state. The car the player ends up with after parking can stay frozen, ignore input or stay damage-proof. Also, a truck that leaves a parking spot does not undo its bad or good park the way a car does. A rewind should fully release both vehicles, and truck parking should behave like car parking.

The rewind cleanup sets the gear back to 3, zeroes the velocity, turns damage back on, calls ResetCar and unmutes audio. It does this through GameManager's own currentCar and currentTruck. Two things go wrong. First, during a rewind the rigidbody is probably made kinematic and the controller's disableInput is probably set, and the cleanup never clears either flag. Second, the vehicles being rewound probably belong to currentMissions, so the cleanup may be resetting the wrong objects. I'll point both at currentMissions.currentCar and currentMissions.currentTruck, and also set disableInput to false and isKinematic to false. I clear kinematic before writing velocity so the zero velocity applies to a non-kinematic body. Whether GameManager's own references should keep existing still needs a look.

ParkSpot only treats "Car" as leaving a spot, so a truck's exit never calls NotParked. Adding "Truck" to that case fixes it. The tests should cover two things. One drives the truck, rewinds, parks, and then checks that the manager's car is "Car(Clone)" and is not kinematic, not input-disabled and not damage-disabled. The other has the truck exit a spot and checks the red colour, the camera help and spotfinder states, and that the objective stays at "0/2".